The editing extensions for the rich text box are hard to read because several local names say nothing or say the wrong thing. In the Enter handling, the same generic name stands for a new list item in one branch and a new paragraph in the other. The soft line break method names its return value like a second copy of the input. The list-creation code calls a block count "last". Delete also declares a value it never uses. I want these methods to read clearly, with exactly the same editing behaviour as today.

These extension methods are central to editing, and their local names make them harder to follow than they need to be. In `Delete`, the first statement reads `range.Start.Element.Root` into `rt`. The rest of the method works through `AutoTextPosition` start and end values, so `rt` looks like a leftover. Before I drop it I want the compiler to confirm that nothing later in the method reads it. In the Enter handling, both branches declare `item2`. In one branch it holds the new `C1ListItem`, and in the other it holds the new `C1Paragraph`. The shared name hides that these are different kinds of element. `InsertSoftLineBreak` starts `pos2` as a copy of `position` and reassigns it on both paths before returning it, so it is really the result, not a second position.

The worst name is in the list-creation code. `last` is computed as the last block's index minus the first block's index plus one. That is the number of blocks in the run, not the index of the last one. It is passed as the third argument to `Parent.Group`, next to `first`. The call `b.Parent.Group(new C1ListItem(), b.Index, 1)` a few lines below uses that same argument position for a count of one. A reader who sees `Group(list, first, last)` could easily take it as an inclusive index range and "fix" it wrongly, so I will name it `count`.

I am limiting the work to renaming and removing the dead variable. I am not restructuring the methods. Pulling the Enter branches into helpers or reworking the split logic in `InsertSoftLineBreak` could also improve readability. Either would risk changing behaviour in code that handles tricky splits and undo tracking. The new names are `newItem`, `paragraph`, `result` and `count`, and each says what the value is wherever it is used.

The only step that could change behaviour is removing the `Root` read. If `Root` is a plain getter that walks parents, dropping it changes nothing. It could in principle throw, for example on a detached element, and then removing it would change which line fails. I expect that the later `AutoTextPosition` construction and the element walk touch the same pointer and would fail anyway. I still want to check what `Root` does before deleting the line. Nothing else should need to change. All the renamed values are method-local, and no public signature or name that callers use is affected. This fits a similar naming fix elsewhere, where the tooltip timestamp that records a close is being renamed to say so.

Tests should show that nothing moved. The existing tests that cover these cases should pass unchanged. Those cases are deleting across blocks, pressing Enter in a list item with and without content, pressing Enter in a plain paragraph, inserting a soft line break both at and before the end of a block, and turning a multi-block selection into a list. For the list case, it is worth asserting that the resulting `C1List` wraps exactly the blocks from the first to the last selected one, since that is what `count` governs.